The transponder lists cannot be read again once loaded, so newly arrived transponder files stay invisible until restart. Settings pages such as the LNB and SAT>IP input setup also need a tuner type's satellites with names and positions to offer as choices.

Right now the transponder base exposes GetListByType for a tuner type and a GetSatelliteName that takes a ushort position. Nothing lets a caller reload the lists when new files land or when none were found the first time. The existing Reset and GetNames calls can be reused for that, so a reload is just those two calls in sequence. For the settings pages I want the satellites of a type in list order: their captions with position, and the positions themselves at the same index. The index is what ties a dropdown selection back to a position, which SetFirstPosition on the LNB later consumes.

Lists whose ID is not a numeric position (SatPosition gives -1) must be skipped. Otherwise a -1 position would be listed among the choices. Callers hold positions as int, so I add an int overload of GetSatelliteName that casts to ushort. A test should check that the two outputs have equal length and that non-position IDs are excluded.